When the card that empties my hand uses the numerals that bring the turn's total to 18, the score gives the star-nerd bonus but not the double-calculord bonus. The score checks before the calculator has counted that card's numerals. The final card should earn both bonuses.

Right now BonusMgr.doubleCalculordBonus checks only calcLogic.numeralsUsedThisTurn >= 18. When a card is used, the score handler runs before the calculator's CardSuccessfullyUsedEventHandler, as the deployment and the tactics order them. So the numerals tapped for the card in play are not yet in numeralsUsedThisTurn when the score reads the bonus. The second calculator's worth of numerals therefore misses the double bonus on the card that empties the hand. I could reorder the handlers, but other listeners probably depend on that order. Instead I will have the bonus add the numerals tapped for the value being built. For that, CalculatorLogic exposes _tappedCount through a read-only tappedCount, and the doc comment on the bonus explains why it adds them.

The test uses BlueDeployment. It taps nine numerals, 1 through 9, joined by "+", twice. Each time it calls the score handler first and then the calculator's, which matches the real order. After the first card the score must be exactly 50, the star-nerd bonus alone, because only nine numerals have been used. After the second card it must be 50 + 50 + 100, so the double bonus counts the numerals of the card still in play.